Our ASN.1 reader misbehaves when one tree object is reused, and on some inputs. A second load still shows the first document. After a wrong password, the same tree cannot be opened with the right one. The iteration count is also spoiled for the next call. Key files that are read-only or already open elsewhere fail to load. Odd length encodings can overflow. RSA keys whose CRT parts are a byte short are rejected, even though the token takes them padded. A tree should hold exactly its last document, survive retries unchanged, and accept such keys.

Right now m_nodeRoot is described as the single root that every load parses into. LoadFile and LoadData both hand that same node to MakeTree. A second LoadData on the same ASN1Tree therefore probably puts the new document's nodes next to the old ones, and the getters walk from the root and find the old data first. I want each load to start with a fresh ASN1Node so the tree reflects only the last document. I prefer that to clearing children inside MakeTree, because the getters only know the root, and replacing it is one line in each load method. LoadFile also opens its FileStream with FileMode.Open only, which asks for read-write access it never uses. A read-only key file, or one held open elsewhere, then fails to load, so I'll pass FileAccess.Read. The callers elsewhere that read certificate and key files the same way get the same change.

GetDecryptedData damages the tree in two ways. In both the PBES2 and the older PBE-SEED branch, the big-endian iteration count is reversed in place with Array.Reverse on nodeTemp2.abValue. A second call reverses it back and reads the wrong count. I'll reverse a clone instead, so the node keeps its bytes. The bigger problem is SEEDCrypto.CBC. It takes the array by ref and replaces it with the result, so a wrong password leaves the encrypted value node holding a null, empty or garbage result. A retry with the right password then has no ciphertext left. I can't change CBC's signature without touching every caller, so I'll point nodeTemp2 at a detached ASN1Node that shares the value. CBC then overwrites the detached node's field, not the tree's, and the null/empty check still reads nodeTemp2.abValue.

In MakeTree there are a few decoding issues. The OID arc loop shifts lNumber left by 7 and ORs in bytes, but lNumber is not reset before each arc, so an arc probably carries bits from the one before it. Resetting it to 0 before the loop fixes that. For long-form lengths the code allows up to 8 length bytes, yet it accumulates them into iDataLength, an int. Anything past 4 bytes overflows without being caught. I'll cap it at 4 and keep the existing first-byte test (>= 128 returns 6) but tie it to 4 bytes. The bounds test iOffset + iDataLength > abData.Length can itself overflow, so I'll rewrite it as iDataLength > abData.Length - iOffset.

GetSignPriKeyData accepts each CRT value only at its exact size or one byte over with a leading zero. A coefficient such as qInv that happens to be 63 bytes for a 1024-bit key is rejected with ERR_SIGN_PRI_KEY, though it is a valid key. For the later values I'll add a branch: when the length is below half of labData[1] (the first value's size), left-pad with zeros to that half. This goes in every such block, in both the PKCS#8 path and the bare RSAPrivateKey path. The summary comment gets a matching sentence. The new branch only runs after the existing exact and one-over checks fail, so keys that worked before come out the same.

One edge case: a very short or empty value now pads to all zeros and is no longer rejected. That matches "leading zeros up to half" but still deserves a look. The 4-byte length cap also rejects lengths that declare more than 4 length bytes even if their leading bytes are zero. DER never encodes lengths that way, so I accept it.

The tests should pin down several behaviours. Reloading a tree with a different certificate must yield the new subject. A wrong password followed by the right one on the same tree must decrypt to the PrivateKeyInfo, for both layouts. A key whose qInv is 63 bytes must come out as a 64-byte entry with a leading zero at parts[8], from both the PKCS#8 and raw RSA forms. The test data generator needs a way to request that shorter coefficient.